Many source files carry `using` directives for namespaces they no longer reference. This adds warning noise, hides real dependencies between assemblies, and makes refactoring harder. Remove the unused imports across the codebase without changing behaviour, so that each file declares only the namespaces it actually uses.

This file in the Meldanix.Canvas.Services namespace imports Meldanix.Common.Core.BatchRouting, Meldanix.Canvas.Services.BatchScanning and Meldanix.Canvas.ServerControl. As far as I can tell, nothing in the file resolves a type from them. Meldanix.Core.Batch.Routing and Meldanix.Core.Batch probably supply the routing and batch types it really uses. I'm treating this as part of a broad cleanup across many files, not a one-off. So I delete the stale directives rather than adding global usings or aliases, which would only move the clutter somewhere else.

The risk is a type name that exists in two namespaces. If a removed namespace was the one actually resolving a name, or removing it changes which extension method gets picked, the build fails or the behaviour quietly shifts. I rely on the compiler and the IDE's unused-import analysis to catch this. No tests are needed beyond a clean build and the existing suite passing unchanged.